When the LocalOcr constructor cannot read characters.txt (the file is missing or unreadable), the exception escapes with the detector and recognizer ONNX sessions already created and never disposed. A failed load should release every session it made before the error propagates, so no native resources leak.

The constructor builds the detector session first, then the recognizer in a try that disposes the detector if the recognizer throws. The character list is read after both sessions exist, through File.ReadAllLines on characters.txt, and nothing guards that read. If the file is missing or unreadable, both sessions stay live. The object never finishes construction, so no caller can dispose it. The existing comment promises no live session is left behind, but that only holds for the recognizer step.

I'm following the same pattern as the recognizer: a try around the read that disposes the detector and the recognizer, then rethrows. That keeps the style consistent and avoids restructuring everything into one large try/finally. The comment also needs widening to cover the character list. The later class-count check may throw as well, and it probably needs the same care. A test should point at a model folder without characters.txt and assert that the original exception type surfaces.